This file still imports the Lantedor.DeviceIntegration and Lantedor.UnitCertificationTool namespaces. The referenced interface and certification-engine assemblies now use Genetec.* namespaces, so the file no longer compiles. It has to build against the Genetec assemblies again, the same way the sibling driver test suites do.

The file opens with five using directives from the Lantedor namespaces: UnitDrivers.Interfaces, its Enums and XmlInterface sub-namespaces, the UnitCertificationTool CertificationTestEngine, and Utils. The test suites that change alongside it (Imaging, Video, Ptz, Rendering and Streaming) move to matching Genetec.* namespaces. That points to the underlying libraries having been renamed, which leaves every type reference here unresolved. The fix is a one-for-one swap of the namespace prefix, with the sub-namespace paths kept as they are. ExtensionInterop and the System imports stay untouched.

I could add aliases or keep a Lantedor shim, but the other suites update their imports directly, so I do the same. Some sibling files also drop imports they no longer need, such as DriversTests.Common, UnitDrivers.Common and UnitPlugins. In this file all five are probably still used, so I keep all of them and only rename them. I still need to grep the rest of the file for fully qualified Lantedor references, because changing the imports alone would miss those. The real check is that the project builds and the existing tests in this suite run unchanged.